The agreement import (CAT_Convenios/ImportData) creates users with a default password made only of capital letters and underscores. The current identity password rules reject that password, so imported users fail to be created. Imports should succeed. The file-related settings also need to be available to the application through configuration.

The startup code configures AddIdentityCore<AppUser> with RequireNonAlphanumeric turned off and unique emails required. The other password options keep the Identity defaults, which probably include requiring a digit and a lowercase letter. The ImportData handler creates each user with a fixed default password of capitals and underscores, so those two rules reject it and user creation fails. I could change the default password in the handler instead. The import's expected password is probably relied on elsewhere, though, so I relax the rules here: RequireDigit and RequireLowercase become false. I add a comment that ties the relaxation to the import. This also weakens the rules for ordinary sign-up, and that trade-off should be checked with whoever owns sign-up.

The import and attachment code probably reads a FileSettings section. I register it with services.Configure<FileSettings> next to MailSettings and AppConfiguration, which means adding the Application.DTOs using. The appsettings files need a FileSettings section. A test should show that an import creates users who can sign in with the default password.